The boundary setup flow is only exercised through the generic "Cancel" and "ShowBoundary" inputs. Oculus controller players must be able to do the same two things on their controller: confirm the current boundary step with the B/Two button, and show the boundary box while the shoulder button is held. The tests should lock in how both behave.

Today the setup tests move from the "PressA" message to "WalkCarefully" with Press(scene, "Cancel"), and they show the boundary with Press(scene, "ShowBoundary"). I want the Oculus path covered as well. For the confirm step I set OVRInput.Button.Two, run one scene.Frame(), clear it, and then step Frames(scene, 110). The button probably registers in the frame after it is let go, so the release comes right after a single held frame and the press counts inside those following frames. I put a comment on this timing so it isn't mistaken for a plain press. The existing checks that the message becomes "WalkCarefully" and that BoundsBox is inactive still apply afterwards.

For the shoulder button, I first confirm the box is hidden one frame after the ShowBoundary press. Then I hold OVRInput.Button.PrimaryShoulder for two frames and assert that BoundsBox is active. The behavior I expect is that the box is forced visible while the button is held, whatever the alpha is. I release the button before the assertion runs. That order pins down that the box state was decided during the held frames and not recomputed on release. The BoundsMinAlpha check that comes after stays where it is. The production code that reads these OVRInput buttons still needs checking, including whether OVRInput.Set exists as a test hook.